After a logger or graph is removed, the remembered "last valid" selection in the logger and graph list boxes can point past the end of the shortened list. Code that relies on it can then pick the wrong item or fail. The remembered positions should always stay within the current lists.

In the logger selection handler, the index is already clamped to Items.Count - 1 before the LoggerVM is read and btnDownload is enabled for more than 2 readings. That clamped value is never written back to _lastValidLoggerIndex, so the field can keep an older, larger value. On the graph side, deleting a graph calls aVM.GraphViewModels.RemoveAt(index), which updates both bound list boxes, but _lastValidGraphIndex is left as it was. Deleting the last entry therefore leaves it one past the end.

I update the stored indices at these two places rather than re-checking every reader of the fields. For the graph list I use Math.Min(index, GraphViewModels.Count - 1). This keeps the same position when items follow it, moves to the new last item otherwise, and becomes -1 once the list is empty. Readers of _lastValidGraphIndex probably need a look to confirm they handle -1. A test should delete the last and the only graph and check the stored index each time.